Getting the 8.3 short name of a file fails outright on Mono under Unix, where kernel32 is not available. There, GetEightPointThreeFileName should behave the way Windows does for a name that has no alias. It should also be callable on a path string as an extension method, so tests can exercise it on every platform.

Today GetEightPointThreeFileName P/Invokes NativeMethods.GetShortPathName straight away. A zero return is treated as failure and leads to null instead of an exception. On Mono under Unix there is no kernel32, so the call throws DllNotFoundException or EntryPointNotFoundException, and that escapes to the caller. The file system there keeps no 8.3 aliases, and Windows hands back the path unchanged for a name without one. So the honest fallback is to append fullPath to the StringBuilder and set h to its length. Whatever follows h == 0 then works unchanged, and the method's own conversion of the returned path into the file name still applies. I only catch those two exception types, so real failures still surface. I am not probing the OS up front, because the exception is the precise signal that the native function is missing.

I am also making the parameter `this string fullPath` so callers can write path.GetEightPointThreeFileName(). The containing class is probably already static, but that is worth a look. The test should create a file like REPORT.TXT in a fresh temp folder and expect "REPORT.TXT" back. For a missing file it should expect FileNotFoundException, which the existence check should still raise before the native call.